The mediation namespace file's using directives include three aliases, IDMFactory, IMediatorExecute and IMediationRetrigger, that are probably no longer referenced in the file. Tidy the header down to the aliases the code actually uses, so it stops implying dependencies on the persistent datamodel and construction types.

The file opens with a plain using for com.rational.rose.dm.core.feature.invocation.construction and then a block of per-type aliases. Among them are IDMFactory, pointing at the persistent datamodel interfaces, and IMediatorExecute and IMediationRetrigger from the construction namespace. Those three probably have no remaining references in this file, likely because other files in the same cleanup drop or move their use. Keeping them suggests a coupling to the persistent store factory that no longer exists here.

I'm deleting just those three aliases and leaving IMediator, IActionVisibility, IInteractionEventController and IPersistentModelStoreSeed in place. I'm not collapsing the other aliases either, even though the namespace-wide using already covers them. One thing to check first: if anything here still names IMediatorExecute or IMediationRetrigger, it would still resolve through the broad construction using. IDMFactory would not resolve, so I need to confirm it has no uses before removing it. The test is simply that the project compiles with no new unresolved-type errors.